The helpers for entering the game are private to GameTests. These cover entering MainGame with a new Hunter and an edited save, single touches, opening the HUD menu, and reading the player's health, inventory and position. The levels are being split into area files for shops, travel, dungeons, quests and rank, and tests for those areas will need the same helpers without copying them into each test class.

Today GameTests, which derives from Play, keeps Health, Inven and PlayerAt private, along with Enter, Touch and Menu. Enter restarts CharicSelect, creates a Hunter in slot 1, and optionally applies EditSave values. It then restarts CharicSelect, clicks PlayBtn, asserts that MainGame loaded, and runs 110 frames. Touch begins and ends a touch. Menu clicks BackBtn and then each named button. The Levels builder is gaining partial hooks for shops, travel, dungeons, quests and rank, so more test classes covering those areas are probably coming, and each would need these same steps.

I am moving them into the abstract Play base as protected members, with doc summaries on Enter, Touch and Menu, placed next to EditSave, which Enter already calls. I am not adding a second intermediate base class, because Play already holds Get, Click, Do and Restart, so the helpers fit there. The Potions save array stays in GameTests because it is specific to those tests. Behaviour must not change. The existing GameTests facts, such as ANewCharacterEntersMorinaWithTheHudAfterTheLoadingScreen, should still pass unchanged, because that proves the lifted helpers act as they did before.